The side-menu password test in PrincipalTests makes its install folder with the framework's own temp-subdirectory helper, while the test environment makes its data folders its own way under its temporary folder. Every test folder should be made one way, in the same place and with the same naming, so they stay consistent and easy to find or clean up.

Today the Entorno constructor builds CarpetaDatos inline by creating "renleza-" plus a dashless Guid under CarpetaTemporal. Meanwhile El_menu_lateral_ofrece_cambiar_la_contrasena_segun_version_y_gestor_de_login calls Directory.CreateTempSubdirectory("renleza-"). That puts its folder under whatever root that helper picks, with its own random suffix. I have not checked whether CarpetaTemporal always resolves to the same root, so the two can probably drift apart.

Rather than copy the Path.Combine expression into the test, I'll pull it out into a public static method on Entorno and have the constructor use it for CarpetaDatos. The test then calls it before Anfitrion.Plataforma.Instalar. Because the method is static, the test needs no full Entorno, and with it no server start. The folder name and location for CarpetaDatos stay exactly as they are. Other tests that call CreateTempSubdirectory directly still need a look. A check should confirm that each call returns a new, existing, empty directory under CarpetaTemporal whose name starts with "renleza-".